The wormHole script keeps its reference to the scene's main camera in a field named `camara`. That is a misspelling, and it makes the code harder to read and harder to search. The same kind of naming cleanup is going on across the other game scripts, which have typos and placeholder names of their own. I want this field to have a clear, correctly spelled name. Behavior must not change: potted-ball counting, the "in order" name banner and clearing that banner should all work exactly as they do now.

In `Start`, wormHole finds "Main Camera" by name and stores it in the private field `camara`. The field is then read in three places, each time to get the `control` component. The collision handler uses it to increment `inHoleCnt`. `ShowWhoIsInHole` uses it to set `strShowWhoIsInHole` to the potted ball's `myname` plus " in order". `NotShowWhoIsInHole`, invoked 5 seconds later, uses it to clear that string back to `string.Empty`. The only problem is the name. `camara` reads as a typo, and anyone grepping for "camera" will miss it.

I'll rename the field to `mainCamera`, because that matches the object it is looked up by. A plain `camera` would be a worse choice, since MonoBehaviour already exposes an inherited `camera` property in this style of Unity code, and reusing that name would shadow it and confuse readers. The field is private, so no other script or inspector binding refers to it. Changing the declaration, the assignment in `Start` and the three uses covers everything in this class. The local `EX` in `Start` also has a poor name, but I'm leaving it here. Its counterpart in bombScript is being renamed to `explosion` as part of the same cleanup, which is also fixing `lastPostion`, `initDate` and `Carerra` elsewhere.

Since this is a pure rename, there is no new logic to test. What a check should confirm is that the project still compiles and that a ball dropping into the hole still increments `inHoleCnt` on the camera's `control` component. It should also confirm that the name banner appears and then clears after 5 seconds.